Two camera components misbehave. ClipPositionToBoxCollider clamps objects as if the bounding box sat at the world origin: it ignores where the box's GameObject actually is, so a box moved away from the origin clips to the wrong region. TweenerCamera holds a field-of-view tween, but starting a move on `fov` never changes the camera's field of view. I want clipping to respect the box's real placement in the world, and I want a tween on TweenerCamera's `fov` to animate the camera's field of view over its duration. Both are needed for constrained, animated camera shots in scenes.

ClipPositionToBoxCollider.LateUpdate builds its x range and its y range (or z range when useZ is set) from boxCollider.center and boxCollider.size. center is an offset local to the collider's transform, so the clamp only works when the box's GameObject sits at the origin. The fix is to compute a world center, boxCollider.transform.position plus boxCollider.center, and derive every min and max from that. I won't apply the transform's rotation or scale. size is also used without scale, so this stays an axis-aligned clamp that assumes an unrotated, unscaled box. That is acceptable for these bounds volumes, and a full transform would be a larger change. ConstrainCamera probably already places its bounds in world space, since the camera is expected to follow the moved box, but I should confirm that.

TweenerCamera.Update is empty. Awake seeds fov from camera.fieldOfView, but nothing advances the tween or writes it back. I'll call fov.Update() every frame. I'll write camera.fieldOfView only if the tween was moving before that call or is still moving after it. Checking the state before the update matters because on the finishing frame IsMoving turns false, and without that check the final target value would never be written. Writing only while moving also keeps TweenerCamera from overwriting the field of view that LerpFOV sets on the same camera afterwards.

In the scene test I'll move Bounds to x = 10. The camera and the clipped object should then land at x = 15 instead of 5, which pins down the world-space offset. I'll drop the bare fov.GetValue() check and instead tween fov to 20 over one second with no easing. That should give about 35 at the halfway point and exactly 20 after 1.1 seconds. LerpFOV then starts from 20, so its midpoint toward 80 becomes 50. That also shows the two components don't fight over the field of view.